In the generated constructor that takes a root directory File and a CacheErrorLogger, the branch that builds the instance from GetType () returns early. That skips the GC.KeepAlive calls for rootDirectory and cacheErrorLogger. The argument wrappers could then be collected while the Java constructor is still using their handles. Both construction paths should keep the arguments alive until construction finishes. Sibling binding constructors need the same fix.

The constructor has two ways to build the Java object. The first branch, probably taken for managed subclasses, calls JNIEnv.StartCreateInstance with GetType () and __signature. It then calls FinishCreateInstance and hits `return;`. The other path caches id_ctor_Ljava_io_File_ILcom_facebook_cache_common_CacheErrorLogger_ through GetMethodID on class_ref, then creates the instance with that ID. Only that second path ever reaches GC.KeepAlive (rootDirectory) and GC.KeepAlive (cacheErrorLogger). __args holds only raw handles, so on the early-return path nothing keeps the managed wrappers reachable. The collector could finalize one and release its Java reference mid-call.

I'll drop the early return and move the class_ref path into an else block, so both branches fall through to the KeepAlive calls. I could instead copy the KeepAlive calls into the first branch before the return, but that duplicates them and invites drift as more arguments are added. A single exit keeps one KeepAlive list for both paths. The ID caching and the JNI calls themselves stay as they are. The same pattern appears in other constructors, such as the Supplier and Bitmap/CloseableReference ones, and each needs the same restructure. A test should construct a managed subclass and force collections during construction. It should confirm the arguments are still valid when the Java constructor runs, though that timing is probably hard to pin down reliably.